In the editor's mark list, two things are wrong. A zoom-to-default mark shows a meaningless number instead of the same "Custom" label used elsewhere. After a mark is edited, its old info button stays in the list alongside the updated one. Both should display correctly.

The scene builder picks a label format per MarkType. ZoomToDefault uses the bare "{0}" format, so it prints the mark's value. As far as I can tell that value is -1, which has no meaning to the user. The comment I'm adding says FinishZoom calls this kind of mark "Custom", so the list should say "Custom" too. I'll return the literal string instead of a format. It has no placeholder, so the value passed in is simply ignored. I still need to check how the caller formats it.

The edit button on the info-button prefab is created with no persistent listener. I'll wire it at build time with PersistentCall.On to call IntellimarkController.RemoveMarkInfoButtonAfterEdit, passing the mark's own gameObject. Each cloned button should then remove itself once an edit starts. I prefer this to hooking it up at runtime when buttons are cloned, because the builder already wires other prefab listeners this way.

A test should check two things: the ZoomToDefault button text reads "Custom", and after editing a mark the list holds one button for it, not two.